The manager classes in the Ellano.Platform.Forms.Managers namespace keep repeating one pattern in their lookup methods. They await a GetSingleAsync or GetListAsync call, store the result in a throwaway local (response, info, tagsInfo, result and so on), and return that local on the next line. Across sections, section properties, sub-forms, doc type relations, form roles, tags and app doctypes, this adds noise and makes the methods harder to scan. I want these methods tidied so each returns the awaited result directly. Behaviour, signatures, filters and API attributes must stay exactly as they are.

The section and sub-form lookups all have the same shape. Some methods read the existing filter from the SelectRequest with request.Filter() and AND their own conditions onto it with &=. Others set a fresh filter outright with request.Filter(Exp...). Each one then awaits base.GetSingleAsync or base.GetListAsync for the relevant Infos type, assigns the result to a local named response, and returns it. The local is never read, logged, changed or null-checked between the assignment and the return. It only restates the value. The same holds in the sibling managers, where the locals are called info, tagsInfo, tagsinfo, taginfo, data or result.

This is a readability fix, not a bug fix. Nothing goes wrong at runtime today. The cost is visual clutter across many near-identical methods. In some places there are blank lines between the assignment and the return, which makes it look as if something was meant to happen there.

I am keeping the await. Returning the task directly and dropping async would save a state machine. That change is not neutral, though. Exceptions would no longer be raised inside the method's own frame. Two of the tag lookups wrap the call in a try/catch, so dropping the await there would let a faulted task escape the catch. The safe, uniform choice is to return the awaited result directly everywhere and leave each method async.

The edge cases are the places where an expression other than a base call is being returned. In the tag manager, one method returns the result of the class's own GetTagsAsync instead of base.GetListAsync. It should get the same treatment and keep calling that same method. The autocomplete methods build a SelectResponse<List<Option>> with an object initializer and return it. For those I inline the constructor into the return. The initializer values must stay the same: Result = options, and TotalRecords = options.Count where it is set today. Return types must still match the declared Task<SelectResponse<...>> signatures. In the doc type relation manager, the locals were explicitly typed, so I should check that the generic arguments line up. I must not touch the filter logic. That includes the comment in GetSectionPropertiesAsync about a reused request being filtered by SectionId alone. The behaviour it describes stays as is.

The same cleanup applies to several manager files in this namespace: sections and sub-forms, doc type relations, form roles and forms, tags and tag items, and app doctypes. Other managers probably follow the pattern too and should get a quick look so the codebase stays consistent. The SelectMethod and ActionMethod attributes sit on or near these methods, and they must stay byte-for-byte the same, because they define the exposed API names and parameters.

No new behaviour needs testing. The existing tests for these lookups should pass unchanged. If coverage is thin, a useful check is one or two representative methods. For example, GetSubFormByParentAsync should still apply both the ParentFormId and FormPropertyId conditions and return the list from the base call. One of the try/catch tag lookups should still route exceptions through its catch block. Beyond that, a clean build is the main check, since any type mismatch in an inlined return would show up at compile time.